The UI scripts have piled up redundant syntax that makes them noisier to read than they need to be. There are parentheses wrapped around single method-call chains, and there are casts of Instantiate results to GameObject when the generic overload already returns the right type. In the shop window controller this shows up in nearly every lookup line. I want this cleaned out across the scripts without changing any behaviour, so that the setup code reads plainly. Further edits then won't copy the same clutter forward, and a future static-analysis pass will have fewer warnings to wade through.

In WindowShopController, Init looks up the scroll rect with gameObject.getChildGameObject, and it looks up each template part of the loaded ShopCell prefab with ShopObject.getChildGameObject. Each lookup is wrapped in an extra pair of parentheses before GetComponent is called. The text, icon, best-deal badge, price label, price, free label and ad icon are all fetched this way. InvalidateViews wraps ShopInner.transform in parentheses before calling DestroyChildren. The cell-building loop instantiates ShopObject at its own position and rotation and then applies "as GameObject" to the result. None of that grouping changes evaluation order; member access already binds left to right. Because ShopObject is already typed as GameObject, Instantiate resolves to the generic overload and returns a GameObject, so the "as" cast is a no-op.

The fix is purely syntactic. I drop the parentheses and the redundant cast and leave every call, argument and assignment target as it is. I'm deliberately not restructuring anything else here. The Resources.Load("UI/ShopCell") as GameObject line keeps its cast, because Resources.Load returns Object and that cast actually matters. I'm also not touching the template-mutation-then-Instantiate pattern the comment above it describes, since that's behaviour rather than noise. The SetParent and scale reset after instantiation also stay exactly as they are.

The same sweep touches other scripts. In WindowStartController I unwrap string literals before the .s() extension call. In FightUIController a temporary local that only fed MissionTargetsText goes away. In TopPanel an explicit GameObject cast on Instantiate comes off. In RocketManager and ShootingEnemyController I'm removing .gameObject where the value is already a GameObject, which I need to confirm in each place from the declared types. TopPanel also drops (int) casts on PlayerInfo.Get and HangarPrefs.GetValue. Those are only safe if the methods already return int; if they returned float, ForceSetNumber overload resolution and string.Format output would change. I'll check those signatures before I treat that part as behaviour-neutral.

Since nothing should behave differently, the key check is that the project compiles and produces the same runtime results. A sensible test opens the shop and switches tabs. It should confirm that cells are created with the right text, price, best-deal and ad-icon state, and that the inner scroll is cleared and reset to position 0 each time. A quick check of the top panel's money, wings and fuel display would cover the dropped casts.